The stock-location delivery-pallet lookup picks its query timeout and records its cache-expiry change through a named member of the SilosCacheExpiry enum. Other data-layer calls pass plain numeric view IDs. This call should do the same, so it no longer depends on that enum member and keeps the same timeout and expiry behaviour.

Today the stored-procedure call sets dCmd.CommandTimeout from GetQueryTimeout(SilosCacheExpiry.StockLocation_DeliveryPalletParentStockLocationID). When APSV.IsWeb is false, it calls DBWebCacheExpiry.Save with the same enum member. The sibling APIs are moving to numeric IDs: the FailureCategory calls use 17075, 17077 and 17081, the overnight asset-storage call uses 20651, and the new EventLog_Notes silo uses 16120. This one is left tied to an enum name. I am replacing the two references with the literal 20239 rather than keeping or adding an alias. That matches the pattern elsewhere and drops the dependency on the enum member.

The key risk is the value itself. I still need to confirm that 20239 is the underlying value of StockLocation_DeliveryPalletParentStockLocationID. If it is not, the call reads the wrong timeout row and expires the wrong cache entry. Both calls must use the same ID. I also need to check that GetQueryTimeout and DBWebCacheExpiry.Save accept an integer argument, or convert one cleanly, under the project's Option Strict setting. The IsWeb guard and the Finalise call stay as they are. A test should pin down that the command timeout matches the configured setting for 20239. It should also check that a non-web run saves expiry for 20239 and a web run saves nothing.